When a Word document is imported again into the same project, the importer keeps the earlier topic and writes a numbered copy beside it, such as Setup1.htm or Setup2.htm. A reimport should replace the existing topic, and the TOC should keep linking to the original topic file.

Today the importer writes directly into the project. When it finds a topic that already exists under the same name, it picks a free numbered name. The existing stylesheet tests show this: they expect Content/Setup2.htm and Content/Setup1.htm after a second run. That behaviour makes sense for files the import must not overwrite, but for a topic that comes from the same document it piles up duplicates. The approach I'm taking is to have the importer write into a temporary project, then copy its OutputUrls over the real project at the same relative paths. A reimport then simply overwrites. Those stylesheet tests move back to Content/Setup.htm. The picture test's "../../gone.png" path also changes, because the relative path is now computed from a different location.

The host has to do the copying itself. That means ImportRun and Example.Program both call CopyIntoProject, and both clean up the temporary project folder, including in Dispose in case a run throws. The new test imports a single Heading1 paragraph twice, the second time with Run(false). It should pin down two things: the only .htm in Content is Overview.htm, and the first TocEntry in Project/TOCs/Import.fltoc links to /Content/Overview.htm.